The channel-attribute lookup for a slave board computes its image address differently from the other NVMem field lookups. It should produce the same plain integer byte address (page × main-board page size + start + board offset) so the correct byte is read for either board.

The lookup takes the ID_FS_CHANNEL_ATTRIBUTE entry from NVMem_Main_FS_Table. It multiplies res.Page by the main-board page size from CUpdateBuffer.GetNvmemPageSize, then adds StartAddr and 0 for SLAVE1 or 1 for the other board. It indexes EEPROMBuf[0] with the result. The product uses res.Page with its declared type. Depending on that type, the arithmetic may not stay a plain int. It may not compile cleanly, or it may widen in a way I don't want for an array index. The new program-flow code already writes (int)res.Page * page size + StartAddr, so I'll do the same here.

An explicit (int) cast on Page is the smallest change. It keeps the rest of the expression and the board offset as they are. Changing the field's type would reach further and needs a separate look. A test should check that, for a known page, page size and start, SLAVE1 reads the byte at the computed address and the second board reads the next one, as in the comment's 523 example.